The STEP import branch in the NX core connector names its importer variables `retpotner2` and `retpotner214`. These names are unclear and say nothing about what the objects are. The 242 and 203 branches also use the same name for two different importer types, so it is easy to mix them up when reading or changing one branch. I want each importer variable to say which STEP version it handles, so the three branches are easy to tell apart and safe to maintain. Behaviour, including every option set on each importer, must stay exactly as it is.

This block picks an importer based on `stepFileVersion`: "242", "214" or "203", and otherwise falls through to an else branch. Each branch gets an importer from `session1.DexManager`. It sets `SimplifyGeometry`, imports to a new part, and sets the output to `Settings.Instance.XmapDir` plus the base filename with ".prt". It then turns on curves, surfaces, solids and PMI data, selects native file system mode, and points the input at the file named by the `ImportExternalCadFormatAttribut` attribute. Finally it clears `FileOpenFlag`, sets `ProcessHoldFlag`, commits and destroys the importer.

The problem is the names. `retpotner2` and `retpotner214` carry no clear meaning. `retpotner2` holds a `Step242Importer` in one branch and a `Step203Importer` in another. That compiles because each is scoped to its own block, but a reader scanning for the 203 handling sees the same name as the 242 handling. A fix aimed at one version could easily be applied to the wrong block. The trailing digits do not even match: "2" is used for both 242 and 203.

I'll rename to `step242Importer`, `step214Importer` and `step203Importer`, so the name matches both the type and the version string tested in the condition. I also considered merging the three branches into one helper, since the bodies are nearly the same. I'm not doing that here. Each importer is a separate NXOpen type with its own `ImportToOption` enum, so sharing code would need a common base or some delegate plumbing. And the branches are not identical: the 242 path sets `ObjectTypes.ProductData` to false, while 214 and 203 set it to true. Folding them together would risk erasing that difference. A pure rename keeps the risk at zero and keeps each configuration visible.

The main thing to watch is that only identifiers change. Every property value must survive as it is, especially the `ProductData` false on 242. The calls must also stay in the same order, with `SetMode` before `InputFile` and `Commit` before `Destroy`, since NXOpen builders can be sensitive to ordering. I'll also check that the new names don't shadow anything in the enclosing method. Names like `step242Importer` are probably not used elsewhere in this method, but I'll check the surrounding scope before settling on them.

All uses live inside these three blocks, so no other file or member needs to change. The else branch keeps whatever it does today. If other import paths in the file use the same `retpotner` style for IGES or similar, they might deserve the same treatment later. That is out of scope here and still needs a look.

Testing a rename is mostly a compile check plus a behavioural regression. Importing a sample file for each of the three STEP versions should produce the same `.prt` in the xmap directory as before. For 242 that means no product structure data. For 214 and 203 the product data should come through. An unrecognised version should still go to the else branch.